Mission progress is lost between sessions. A player who completes campaign missions on a map finds them all marked incomplete after restarting the game. The other shared state (numbers, flags, currencies, the rule set, queued server reports) already survives a restart through PlayerPrefs, but the Chaos and Order mission lists do not. Each mission's completed status on each map should be saved and restored with the rest of the shared state, so players keep the progress they have earned.

The SharedStateManager walks SharedState's public fields by reflection. Update loads a saved value for each field it recognises under "SharedState." plus the field name, and Save writes it back. Recognised kinds are plain values, XP, BQ, the rule set, the LinkedList<string> of reports, and the fixed-size int and bool arrays. Anything else is skipped, and that includes List<PJ>, the type of ChaosMissionLists and OrderMissionLists. So the missions' Completed flags are never written and reset on every run. The class summary says lists and tables are not kept, and it needs updating to cover the new kind.

I'll add a branch for List<PJ> in both directions. Save writes one string per field. Each map becomes a run of '1' or '0', one character per mission from get_C(), and the maps are joined by commas. The format is compact, and the one-line reports format suggests the same approach. On load I follow the array convention. The lists keep the size SharedState.Awake probably gives them, and saved flags fill them from the start. I bound the outer loop by both the saved map count and lists.Count, and the inner loop by the string length and the mission count. That way a save from a build with more or fewer maps or missions neither throws nor resizes anything. Missing trailing entries keep their defaults. Any character other than '1' reads as not completed.

Elsewhere, Battle's mission lookup should tolerate map numbers past the lists. A test should round-trip a state with mixed Completed flags across both sides, check that a shorter saved string leaves the later missions untouched, and check that a longer one is ignored safely.